Opening a purchase document whose currency code is not in the app's currency list fails with an error instead of showing the invoice. Such documents should open normally, and saving them should keep their original currency code rather than blank or change it.

When an invoice loads, SetBindableValues probably sets CurrencyIndex from the document's code. For a code missing from Currencies, that index is likely -1. The CurrencyIndex setter then runs Item.CurrencyCode = Currencies[value] with no bounds check, which throws. I could map an unknown code to index 0, but that is the blank entry, so the setter would wipe the document's real code. Adding the code to the list at load time is more work than needed. Instead, the setter should write back only when value >= 0, so -1 leaves Item.CurrencyCode as it is.

The unchanged-data snapshot is a related problem. PreparedLoadedData runs before SetBindableValues, which writes CurrencyCode back into Item, so the snapshot may not match what is being edited. In both the load and the save-result paths I'll call it after SetBindableValues. The test should put "XYZ" on a mined document, open it, and check that there is no [Error] and the number entry shows. It should then save and expect the saved toast, and check that the stored code is still "XYZ".